Phenomenon motion misbehaves in several ways. Position updates in ticks scale the starting position by 60 along with the displacement, and velocity updates return v·t + a·t instead of v + a·t. A homing phenomenon that reaches its target cell gets a NaN heading. A targetLock ability aimed at an empty cell crashes. Motion should follow constant-acceleration physics, and these cases should work and be covered by tests.

Right now updatePosition computes (p + v·t + ½a·t²) and, with inTicks, multiplies the whole result by 60. That moves the starting point as well as the step, so anything not at the origin jumps. updateVelocity returns (v·t + a·t), also scaled by 60, which is not v + a·t at all. I'm scaling only the displacement by 60, leaving p alone, and making the velocity simply v + a·t in its own units. A check from (1,0,1) with velocity (0.05,0,0), acceleration (0,0,0.01) and two ticks should give position x 7 and z 2.2, with velocity 0.05 and 0.02. I'll compare values rounded to three places to absorb float noise. Alongside this I'm replacing the 3.14 offsets with Math.PI so the angle on the negative-x side is exactly opposite.

In the homing update, when the phenomenon sits on its target cell, dx and dz are both zero. Atan(0/0) is then NaN, and the speed vector and draw position follow. I'll keep the last angle when both are zero. A test ticks further and asserts that DrawPos.x stays near the target.

For targetLock, SpawnSetup leaves targetPawn null on an empty cell, so I'll guard that. I'll use Caster.Position for the self check, and only DeSpawn on discharge when the phenomenon is still Spawned. A test fires a targetLock phenomenon and checks that the nearby pawn still takes its 5 injury without a crash.